Several job test classes each carry their own copies of the same small helpers: hashing a content id, stepping a simulation with every command accepted, and stepping a set number of times. Those copies can drift apart. The world tests should share one definition of each helper, so any fix happens in one place.

DescentJobTests keeps its own private H, Ok and Steps. They match the ones in DungeonJobTests and DungeonObjectJobTests, and mostly match BestiaryJobTests and GearJobTests; CraftJobTests instead has Run, which takes one step per command. DescentJobTests does not derive from PilotWorld, and neither do most of the others. So the usual route, inheriting protected members, is not open to them. Making each class a PilotWorld just to get these helpers would also give it an unused pilot Simulation in _w.

I will make PilotWorld's static H internal and add internal static Ok and Steps to it, so any test class can pull them in with a using static of Calrivan.World.Tests.PilotWorld. Then I delete the local copies in this file. The bodies stay the same: Ok asserts every command's RejectCode is null, and Steps runs Ok and then n−1 plain steps. The instance Ok(params) on PilotWorld can forward to the static one; the overloads don't clash, since their parameters differ. After the move the existing descent tests should still pass unchanged, and that is the check.